The operation input writer in OperationService still decides live versus dead fluid and picks output variables using older fluid-type and output-category values. The rest of the simulation writers now use the model's fluid mode and the System/Profile output categories. This file should agree with them, so the deck lines and output sections it writes stay consistent.

Right now the deck writer prints "livefluid" only when `sysOperation.Model.FluidType` equals `FluidType.Live`. It fills the "output database" section from variables of type `OutputVariableType.Database` and the "OUT File:" section from type `File`. The neighbouring network writer already compares `FluidType` against `FluidMode.fluidBlackOil` and filters on `OutputVariableType.Profile` and `System`. So the old members here are probably gone or stale, and this file has to follow.

I'll express the fluid test the way the network writer does, with black oil as the dead case: anything other than `fluidBlackOil` writes "livefluid". Every non-black-oil mode, whatever the enum holds, then counts as live, which I should confirm is intended. For outputs, database-style scalar results line up with `System` and per-point file output lines up with `Profile`, the same split the other writer uses for 1D and 2D. A test should pin a black-oil model to "deadfluid", a non-black-oil model to "livefluid", and each category to its own section.